Dragging beside the cake turns the object the rotate component sits on, and that same object is what the decorating tools switch off while one is held. Turning and switching are tied to one object, so switching rotation off can also take away what the player sees, and the camera view does not turn on its own. The drag should turn the camera rig's parent instead. The object the component sits on should serve only as an on/off switch. While a tool holds rotation off, a drag should turn nothing and the cake should stay visible.

Right now CakeAndCameraRotate works on its own transform. While the button is held, it multiplies transform.localRotation by an AngleAxis turn of -deltaX * speed about Vector3.up. The object it sits on, cameraRotate, is also the switch. RayCastToCake disables the component over the cake, and the tools deactivate the whole object while one is held. When that object also carries the cake, and the cake is probably parented under it, deactivating it to stop the turn hides the cake too. The two jobs need different objects.

I'll add a public cameraParent GameObject field and rotate cameraParent.transform.localRotation in its place. The component stays on cameraRotate, so disabling it or deactivating that object still stops the turn, and nothing it carries has to move. Another option is to stop the tools from deactivating the object and have them disable the component instead. That would touch every tool, and the object would still be doing two jobs. The re-enable behaviour, where the turn resumes from the current pointer position partway through a drag, stays as it is. The cameraParent reference has to be assigned in the scene, and the camera has to be a child of it. I still need to check that in the scene. The class summary should also say which object turns and which one is the switch.

In the test setup I'll assign cameraParent to the rotate component and parent cameraGO under m.cameraParent. The existing drag test should then read the angle from cameraParent's transform. A drag of 100 px gives 310, the view holds at that angle while the pointer is over the cake and RayCastToCake can draw, and moving back beside the cake continues to 260. After a release, I'll deactivate cameraRotate the way a held tool does and drag again. The angle must stay at 260, cakeParent must still be active in the hierarchy, and Engine.Errors must be empty.